Selecting the last job sometimes crashes with a null reference. This happens when that job's node is collapsed or its page containers have not been created yet. The first page should still end up selected and listed in the multi-selection, so the previews show that job. Keyboard focus should move only when the page node actually exists on screen.

In SelectLastJobPage, once the last job item is found and it has items, I ask its ItemContainerGenerator for the container at index 0 and cast it to MultiSelectTreeViewItem. I then set IsSelected, call Keyboard.Focus, set treeView.LastSelectedItem and add its Header to m_mainWindowVM.MultiSelectionSettings.SelectedItems. ContainerFromIndex returns null when the generator hasn't produced the child container. That is probably the case when the job node is collapsed or virtualized, and the first dereference then throws.

I'll keep the current path when the container exists. When it's null, I'll fall back to the data: take item.Items[0] as CheckablePageViewModel, set its IsSelected, and add it to SelectedItems. This relies on the page view model's IsSelected being bound to the container, which probably needs a look. In that branch I can't focus anything or set LastSelectedItem, because there is no element. I'll say so in the summary comment. I'd rather do this than force an UpdateLayout or expand the node, since both change what the user sees. A test should pin down that a collapsed last job selects its first page model without throwing, and that focus is set only for a realized page.